A request on an event blocks the calling thread until all answers arrive, the time-out expires or the request is cancelled. While it waits, the caller cannot see anything: not how many answers have come in, not how long it has waited. For long inquiries, such as listing a large store, callers want to show progress or partial results without giving up the blocking call. A callback during the wait would allow this.

Today the internal Request on the connection starts the request and then makes one WaitHandle.WaitAny call on the request's RequestComplete handle, plus the cancel token's handle when one is given. The wait is bounded by aTimeoutSeconds times 1000, or Timeout.Infinite when the time-out is zero or less. After it returns, a non-zero signal index makes it take the request back and report reTimedOut or reCancelled. Nothing runs between the start and the end of that single wait. I'll add an optional callback, aOnProgress, taking the TRequest, the time-out and the seconds waited, and pass it through the public Request on the event entry. Because it defaults to null, existing callers and the current single-wait path stay exactly as they are.

When a callback is supplied, I'll replace the single long wait with one-second waits in a loop. After each timed-out slice I count a second. Once a positive time-out is reached I break out with lSignalled still equal to WaitTimeout, so the existing timeout handling applies unchanged. Otherwise I call the callback with the request, which carries the answers so far. Completion or cancellation ends the loop with index 0 or 1, as before. Two boundary points need care: with a time-out of zero or less the loop runs until signalled, and the callback is not invoked in the final slice that hits the limit. Tests should check that the number of callback invocations matches the seconds waited, and that timeout and cancel results are the same with and without the callback.